The two-type object pool breaks after a scene change. When a pooled copy has been destroyed, asking the pool for the next copy throws. It should behave like the single-type pool and quietly replace the lost copy. Every pool kind should also get cleared on the next level load.

In the two-type spawner, Next scans aList and reads aList[i].gameObject.activeSelf without first checking whether the copy still exists. A copy destroyed by a scene change therefore throws. The summary comment even admits this. The single-type pool already drops a destroyed entry and calls AddToList, but its own check compares aList[i].gameObject to null, which is itself a member access on a dead component. I'll switch both pools to compare aList[i] == null. The two-type pool has one extra detail: sList holds the saved comp at the same index, so I must call RemoveAt(i) on both lists together to keep them aligned. Otherwise GetSavedComp would return a stale comp for the fresh copy.

Why the pool is left with stale entries in the first place depends on the helper. Right now the helper only exists once some growing pool creates it, so a pool made without it is never cleared on a level load. I'll call M_SpawnerHelper.GetHelperComp() whenever a new name is registered, in both pool kinds. Tests should check three things. After destroying a copy, SpawnObject returns a fresh one whose saved comp matches. Each pool kind creates the helper on its first spawn. The helper stays hidden and has no collider.